The formXY window never refreshes its menu check marks when it regains focus. Its close-time logic also never runs, so an automatic close is not cancelled and the usual close-down work is skipped. Both handlers are wanted to run again so the menus and closing behave as designed.

Right now formXY_Activated and formXY_FormClosing are ordinary private subs with the right event signatures but nothing wires them to the form. They never run. Because of that, XYMenuCheck is not called on activation, so the check marks go stale. The close logic is skipped too. That logic cancels one close when iAutoExitFlag = 1 and iLocalExit = 0, clears the flag, and otherwise calls CloseFormXY.

I could wire them with AddHandler in Load, but the other formXY partial files declare Load, Shown, Move, Resize, ResizeEnd and KeyDown with Handles clauses. So I add Handles Me.Activated and Handles Me.FormClosing to match. I need to check that no AddHandler elsewhere also subscribes these two handlers, since that would make them fire twice. A test should check three things: activating the form runs XYMenuCheck, the first auto-exit close is cancelled, and the next close goes through to CloseFormXY.